When the sales window has no slideshow open, this photo-handling code can throw an unhandled NullReferenceException and break the sale screen. With no slideshow it should do nothing and the sale should continue. Behaviour when a slideshow is open stays the same.

Inside the try block, when the first branch does not apply, the else-if compares photo with _FenetreVente.Diaporama.NoDiaporama. It does this without checking whether Diaporama exists. If Diaporama is null, that throws. The catch then sets _FenetreVente.Diaporama.NoDiaporama = 0, which dereferences the same null and throws again, this time outside any handler. The outer else-if already checks for null before resetting, so the intent is clearly that a missing slideshow is a normal state.

I am adding the same null check to the inner else-if and to the catch, rather than wrapping the whole block in one outer guard. That keeps the existing branch structure and the catch's reset behaviour intact. I leave the first branch's condition unchanged, though it is worth confirming that it also handles a null Diaporama. A test should run this path with Diaporama null, both with and without a photo value, and expect no exception. With a slideshow present, a different photo should still reset NoDiaporama to 0.